Cancelling or failing a drag-and-drop of several combats on the mat can crash the app. If one combat's recorded index lies past the end of the current list, reinsertion throws. Failed drops should put every combat back where it started. Background loading errors are also never shown to the user, and they should be.

When a drop does not complete, the handler loops over `arg.combats` in selection order. For each combat still missing from `_context.combats`, it inserts it at `arg.index.ElementAt(i)`. Suppose the user selected a later combat first. Its recorded index can then be greater than the current count, because the earlier slots have not been refilled yet, and `Insert` throws. The fix is to visit the combats in ascending order of their recorded indexes. I keep `i` as the position inside `arg.combats` and `arg.index`, so the pairing between a combat and its index stays intact. Each insert then lands at a position no greater than the current count. Sorting the two collections separately would break that pairing.

The `Contains` check stays, so combats that were never removed are skipped. The other view has the same loop over `ddp.combats` and needs the same change. A test should drag several combats selected out of order, fail the drop, and check the final order.

Separately, `RunWorkerCompleted` only hides the loading indicator. I also need it to show `args.Error.Message` through `LogTools.Alert` when `args.Error` is not null.